The ad-mode loops are hard to read because of their variable names. WKAdContainer's interstitial and rewarded-video paths iterate with a generic `num`, and WKAdMode's sequence decoder uses `removed` and `pre`. Rename these so each says what it holds, making the mode-ordering logic easier to follow and maintain.

WKAdMode.getAdModeSequence unpacks an ordered list of ad modes from one int. Each 4-bit group is one mode. The loop masks with 0xF, appends the result, shifts right by 4, and stops once nothing is left or after 16 iterations. The variables `removed` and `pre` hide this: one is the extracted mode and the other is the remaining packed value. In WKAdContainer, both the interstitial method and the rewarded-video method loop over the returned list as `num` and switch on it against constants like WKAdMode.Mode_FB_CPM1. That name says nothing about what the value is.

I'll use `adMode` for each extracted or iterated mode and `rest` for the unconsumed bits. The behaviour must stay identical: same masks, same shift width, same break condition, same switch cases. I'll leave WKAdMode.removeFBAdsFromMode and the other helpers as they are. No new tests are needed beyond existing ones still passing. At most, a check that a packed mode decodes to the same ordered list would confirm the rename.